The log reporter, DrGameModule, has no coverage of how a caller actually uses it. After Connect succeeds against a server, an error logged through UnityEngine.Debug should reach that server as a string report in the module's usual format (the message, then details including "Message ID : " and the current frame count). An ordinary log should send nothing. A screenshot sent with SendScreenShot should arrive under its name with PNG bytes that decode back to the original image size. Without this, a broken report path only shows up when someone relies on the reports.

The existing tests here already follow a pattern I can reuse: reset with Engine.Fresh, open a TcpListener on loopback port 0, accept the client, wait with Until, and stop the listener in a finally. I want the same for DrGameModule, created through its CreateInstnace factory (the spelling is odd, but that is the name callers use). I connect it to the listener's port and wait for its callback to report success before logging anything. Then I call Debug.Log, then Debug.LogError, then SendScreenShot with a 2×1 texture that has one red pixel. Probably more than this file needs work: the engine's Debug has to pass log calls to whatever the reporter listens to, with the log type kept, and Texture2D needs SetPixel, EncodeToPNG and LoadImage that round-trip. That still needs a look.

On the server side I read packets the way TeldatiaNetManager does: a PacketHeader read with PacketUtility.ReadDataToFields, then a body chosen by header.type, StringPacket for type 0 and ScreenShotPacket otherwise. I also assert that header.size equals PacketUtility.GetPacketSize for the body in write mode, so a wrong size field fails the test. Reading the wire directly, instead of calling the reporter's own send helpers, checks the protocol a real server sees.

The "plain log sends nothing" rule is checked by order. The first packet must be the error, so a report for the plain Debug.Log would show up as the wrong message. The error text must start with "an error\n" and contain "Message ID : " plus Time.frameCount. That assumes the frame count does not change during the test, which fits a test engine with no frame loop. For the screenshot I compare the name and the exact bytes against shot.EncodeToPNG(), then load them into a fresh texture and expect width 2 and height 1. Disconnect goes in the finally next to listener.Stop, so a failed assertion does not leave a live connection behind for the next test.